Replay connections do not behave like real ones. Playback only begins on a ReplayCommand, so a client that just logs in sees nothing. The login response from the log is not recognised. Disconnect defaults to a different result than the shared connection contract. Replay should start when the client logs in, and it should match that contract.

Right now SendMessage in HostConnectionReplay starts moThread only when it sees a ReplayCommand. It calls Start unconditionally, so a second ReplayCommand would try to start a thread that is already running. I want a Login from the client to start playback as well, because a client that logs in normally expects data to flow. With two messages able to trigger the start, I have to guard the call. I check whether ThreadState has the Unstarted bit set and only call Start then, rather than adding a separate started flag. The thread itself already carries that state. The comment also needs to mention the login.

On the incoming side, moConnection_Message currently sends MessageType.Login to ProcessLoginResponse. What the replayed log carries in reply is a LoginMasterResponse, so that is the case to match. The Disconnect default should become LoginResult.ConnectFail so it matches the abstract signature in HostConnection. Tests should check two things: a Login followed by a ReplayCommand starts the thread exactly once without throwing, and a replayed LoginMasterResponse reaches ProcessLoginResponse.